An account can carry more than one extra attachment: clicking "Attach file" repeatedly adds each chosen file to that row. The 5 MB per-account limit checked before sending does not count these files correctly once there are two or more. Two large extra files can therefore get past the check and be sent. The check should add up the statement and every extra file attached to the account. When the total is too large, it should refuse with "Remove file: Attachments larger than 5MB for account: 1". Once the files are small enough, all of them should go out in the email.

In the send path, the size check takes the statement path from the cell in column 6 and adds getFileSize of the cell's ToolTipText. It treats that tooltip as one path. "Attach file" stores the first extra file on its own and joins each later one with a newline. With two extras, the tooltip is "a.pdf", a newline, then "b.pdf", which is not a real file. Its size probably counts as nothing, so jTot never reaches the limit of 5. The attaching code further down already splits on '\r' and strips the leading '\n' from each later part. The size check just never does the same.

I'll split the tooltip on '\r' in the size check, strip jSep (probably "\n") from each part, and add up the size of each path. That matches how the other loop and the attachment builder already read the tooltip, and it saves adding a second format. I'll also write the separator as a literal "\r\n" rather than Environment.NewLine, because every reader splits on '\r' and expects the following '\n'. Having that in the code makes the contract plain, and I'll update the comments to match. Edge cases: with an empty tooltip, Split gives one empty string, so I need to confirm getFileSize("") returns 0. A single extra file still splits into one part, so it behaves as before.

The current test sets g[6, 0].ToolTipText directly, which skips the real joining. Instead, I'll drive the open-file dialog: hook CommonDialog's DialogForm, fill fileNameComboBox from a queue of two paths, and click openSaveButton. Each extra file will be 2,700,000 bytes, so neither alone goes over 5 but the two together do. The test should assert the oversize message on the first send. Then it shrinks both files, sends again, and asserts that both rules.pdf and fees.pdf appear in the email.